Object and array literals in JavaScript, and now in JSON documents, should each get their own node in the AST-driven node pass, so that nested braces and brackets are treated as blocks. Today the switch that picks them out is keyed on LanguageId constants, which probably do not match the ids the parsed AST nodes report. As a result those literals are likely skipped or matched unreliably. Please make them match the real node ids.

The method switches on an AST node's id. For the array and object initializer cases it casts the node to ArrayInitializerExpression or ObjectInitializerExpression and calls AddNodeCore with the node's StartOffset and EndOffset and the matching definition. The comment notes that a node with the right id but the wrong type is ignored. The case labels are currently LanguageId.ArrayInitializerExpression and LanguageId.ObjectInitializerExpression. The nodes come from the Ast.Implementation types, which the grammars, including the new JSON grammar, build. They probably carry ids from JavaScriptAstNodeId. If the two sets of constants differ, these cases never fire, or they fire on an unrelated node and the type check quietly drops it.

My fix is to use JavaScriptAstNodeId for both labels, fully qualified, as the casts already are. That avoids adding a using that could make names clash with LanguageId or other types. I also need the QuaneniaSoftware.Text.Parsing namespace for the surrounding code. The type check stays as a guard. Other cases in this switch may still use LanguageId and need a look. A test should parse nested objects and arrays, in both a JSON and a JavaScript document, and check that each one yields a node spanning exactly its braces or brackets.